After saving a contact from the add/edit page, the contact helper gets an object built before the save finished, so it can miss the new contact id and the details-set flag. Also, clearing the contact type selection crashes the page. Both should work.

After a successful save I write the returned `result.ItemId` into `_updatedContact.ContactId` and set `DetailsHaveBeenSet`. But the value I hand to `_contactHelper.UpdateCurrent` is the separate `updatedContact` object, which is probably built before those assignments. So the "current" contact the details page reads can lack the new id or flag, which matters most for a newly added contact. The comment says the details page should show the saved values. Rather than patch the id onto that earlier object as well, I map the finished `_updatedContact` to a `FullContact` with `_mapper` at that point, so it carries every field set after the save. I still need to check that the mapping covers `ContactId` and `DetailsHaveBeenSet`.

The contact type setter reads `value.TypeId` straight away, so a null value throws. That can probably happen when the picker clears its selection, for example when `ContactTypes` is repopulated. I could treat null like "None" and store -1, but a transient clear would then wipe the user's real choice. So I just ignore null and keep the current `ContactTypeId`. Tests should check that the details page gets the saved id after adding a contact, and that setting the type to null neither throws nor changes the stored type.